Loading a panel's commissioning profile fails outright when any device points to a zone or pattern row that is missing or flagged deleted. One stale reference makes the whole panel unreadable. Such devices should still load, with an empty zone or pattern in place of the missing one. A problem with a device's loop can stay an error.

Saving a profile has a related problem. The old rows are removed before the save's transaction begins, so if the inserts that follow fail, the panel's existing data is gone for good. A failed save should leave the previous data intact.

In Get, each device has its zone, pattern and loop resolved with First() on filtered table queries. The zone query also requires ISGrouped to be 0, and all three exclude ISDeleted rows. First() throws on an empty result, so one device whose ZoneID or PatternID points at a deleted or absent row aborts the whole Get. I want to keep loading in that case.

I'll use FirstOrDefault() for the zone and the pattern and fall back to a fresh ZoneDetailsModel or PatternDetailsModel. In the pattern branch where PatternDetails was null, the code already creates an empty model just before the lookup, so I can fall back to that same object. For the loop I'm keeping First(). A device with no loop is probably a structural inconsistency, and the save path leans on loops. I'll update the method's summary so it says zones and patterns degrade to empty models while the loop still throws.

One consequence I need to check is what code downstream does with an empty ZoneDetailsModel or PatternDetailsModel. Default Id and number values may get written back on a later save, or shown as if they were real. That needs a look in SaveDeviceDetails and in the UI consumers.

In Save, Delete(dbConnection, panelSiteDataModel.Id) runs before dbConnection.BeginTransaction(). The delete therefore commits on its own, and a rollback of the inserts leaves the panel empty. Moving the Delete call to just after BeginTransaction puts it inside the same unit of work. Delete's doc comment currently says it runs outside Save's transaction, so I'll rewrite it to say deleted rows come back on rollback. I should also confirm that Delete doesn't open its own transaction, because nesting BeginTransaction in SQLite-net would throw.

Tests should cover four things. A device referencing a deleted zone should load with an empty ZoneDetails. A device referencing a deleted pattern should load with an empty PatternDetails, both when PatternDetails started as null and when it was already set. A deleted loop should still throw. For Save, force a failure during the inserts and check that the panel's original rows are still present afterwards.